Our structured logs record the same outcome under several different status spellings. Depending on which feature wrote the entry, a success shows up as "Success", "Succeeded", "Succeed" or "Successful". Cancellations, failures and starts have the same problem. Anyone querying the logs has to know every variant, and dashboards that count update or export outcomes quietly miss entries. We want one spelling per outcome across the application: started, successful, failed, cancelled. The application updater's session logging, including the check, download and install paths, should use the same spellings as everything else.

The updater funnels every session status through LogUpdateStatus, which switches on a StatusLogFieldValues value and builds a Functionality/Update entry for each case. It currently uses Success and Canceled. Started and Failed already match the spelling used elsewhere. Other features use Succeeded, Succeed, Failure, Error, Cancel, Start and Starting for the same meanings, so one outcome ends up as many different strings in the logs. The fix is to settle on Started, Successful, Failed and Cancelled and make every caller use them, probably with the redundant members dropped from the enum. If they are dropped, the compiler lists every call site that still needs updating, so no stray spelling survives.

I am not mapping the old values to new ones at write time or normalising them in the log pipeline. That would keep the duplicates in the enum and keep tempting new code to use them. Renaming at the source is simpler, and the entries become consistent at the point they are written.

There is one subtlety in this file. LogUpdateStatus has a case label for each status, and it also passes that status to LogWithStatus. The label and the argument have to change together. If a caller passed Successful while the case still matched Success, the entry would fall through the switch and nothing would be logged. The call sites matter too. One logs success early when the check finds no update. The download-cancel path logs cancellation only when an update was available. The install path signals OnCompleted and then logs success, and logs cancellation when the exception is a cancel. All of these move to the new names, and their ordering and conditions stay as they are. Every other caller across the project changes the same way. That includes export, import, HTTP logging, browser navigation, preview downloads and the lorvino list refresh, plus anything that emits Error or Starting.

A test for the updater should check several things. A check that finds no update should produce exactly one Successful entry. A cancelled download after an available update should produce a Cancelled entry. A completed install should produce a Successful entry after OnCompleted. Each status passed to LogUpdateStatus should produce an entry rather than falling through the switch.